Several unsigned widening conversions in the expression evaluator write the value with an explicit cast that does nothing. These are u8 to u16, u8 and u16 to u32, and u8 and u16 to u64. The casts suggest a narrowing or a possible loss of data where there is none. That makes these opcodes harder to read next to the conversions that really do truncate or reinterpret. I want them to read as the plain, lossless widening they are, with exactly the same behaviour.

Each of these Eval methods peeks the top Variant off the stack and writes a wider unsigned field of VAL from a narrower one. For example, V.VAL.u16 = (ushort) V.VAL.u8 and V.VAL.u64 = (ulong) V.VAL.u16. In C#, byte to ushort, byte or ushort to uint, and byte or ushort to ulong are all implicit conversions that cannot lose data. So the explicit casts are redundant. Worse, they look just like the casts elsewhere that really matter, such as (byte) on s8 before widening to u64, or (sbyte) on u8. Someone reading the code has to stop and check whether each cast changes anything. Dropping the casts here leaves casts only where they change the value, so they can carry meaning again.

This is behaviour-neutral. The compiler emits the same zero-extending conversion either way, and only the target field is still written after the peek. I am not touching the signed-to-unsigned or float conversions, because their casts are needed. A quick check that u8 255 becomes 255 in u16, u32 and u64, and that u16 65535 becomes 65535 in u32 and u64, pins down that the results stay the same.